The upload code calls its download helpers "Listener" (lk_Listener), even though they are WebClient instances that only fetch data. That name suggests something that waits for incoming connections, which misleads anyone reading the Imageshack login check or the Locr request helper. The Picasa album creation also goes the long way round through an extra temporary to get the returned album. This is a readability cleanup only, with no change in behaviour.

In CheckForLogin for Imageshack and in the Locr request helper, a new WebClient is stored in a local named lk_Listener and used only to call DownloadData. The object is a client making outbound requests, so I rename it lk_Client in both places and keep the rest of the naming pattern. The locals are method-scoped, so the rename touches only those methods. The URLs, the encoding calls, the Contains check on "<exists>yes</exists>", and the try/catch in the Locr helper all stay as they are.

In the Picasa album creation, the result of mk_Picasa.Insert is assigned to a declared Google.GData.Client.AtomEntry local and then cast to PicasaEntry on a separate line. I fold that into a single cast of the Insert result straight into lk_ReturnedAlbum. The cast is the same one as before, so if Insert ever returned something that is not a PicasaEntry, it still throws at the same place, and the AlbumAccessor(...).Id return is unchanged. I thought about also wrapping the WebClients in using blocks, but that changes disposal behaviour and is out of scope here. No test should notice any difference; a build plus a quick run of the Imageshack login and the Picasa album creation is enough to confirm nothing shifted.